The busy check that keeps order-bill printing and force-closing from running at the same time is copied by hand into several places. These are OrderBillInHeadDataSet.CreateOrderBill, a force-close's FillUpdateTables, FinishBill, and another method in this file. Each copy has the same lock, the same flag test and the same "并发操作" error page. I want one shared piece of logic so the copies cannot drift apart. The behaviour should stay the same.

Today every caller locks OrderBillInHeadDataSet.fCreatingLock, which is public. Under the lock it checks the static fIsCreating. If the flag is already set, it throws an ErrorPageException with the title "并发操作" and the body "已经有人在打印，请稍等。", leaving the flag to whoever holds it. Otherwise it sets the flag, and the caller's finally clears it later. The same block is repeated in this file's issuing method, in FinishBill, in CreateOrderBill and in a FillUpdateTables override. Because of that, a fix made in one copy could miss the others, and any class can take the lock directly.

I'll move the test-and-set into one internal static method on OrderBillInHeadDataSet and make fCreatingLock private, so the only way to take the flag is through that method. Clearing stays in each caller's finally; a "release" helper would change more code than I need to. The comments at each call site except FinishBill, which has none, still talk about testing and setting under the lock, so I'll shorten them. I need to check that nothing else in the project uses fCreatingLock. A test should confirm that a second caller gets the same error page while the flag is held and does not clear it. It should also confirm that the flag can be taken again once the first caller's finally has run.